When a product file is imported onto the selected product in the product list and then saved from the detail page, the save lands in the wrong slot. The imported data keeps the index it was exported from, so it overwrites that product and leaves the selected one unchanged. Importing should behave like a paste: the data should replace the product the user selected, at that product's position.

The import handler in the product list view model reads every product found in the file, keeps only the last one (or null if none are found), and assigns it to SelectedProduct.ProductData. Each deserialized ProductData still carries the Index it had when it was exported. The detail page saves whatever ProductData it holds, and that save presumably goes to the slot named by Index. So importing a product exported from slot 1 onto slot 0 writes to slot 1 again. The fix is to stamp the selected entry's index onto the imported data before assigning it, which matches how paste already keeps the target's index. I set the index on every entry in datas rather than only the last, which keeps it simple. When none are found the list is empty and the result is still null, as before.

For the test, the detail page's save goes through WPF's Application, which Mono lacks. So I drive the same controller call directly. I set up two products, "Oats" and "Barley", export slot 1, select slot 0, and import. Then I save the detail view model's current ProductData and assert both slots now read "Barley".